The tests for a trial started in English and then checked with the app in Dutch are weaker than they look. The 15-day case repeats setup that another test already has, and the 16-day case compares booleans, so a failure shows only true or false and not the result that came back. I want tighter assertions with clearer failure messages.

Right now the test that starts the trial 15 days back (from `DateTime.Today`) builds a `LingManager` inside the lambda and checks only that `TrialStart()` is unchanged. It never looks at what activation returned. The theory repeats the 15-day setup from `DateTime.Now` and then asserts `expired == (LastActivationResult == TrialExpired)`. When that fails, xUnit reports a bool mismatch and hides the actual result.

I'll keep the manager from the first test in a variable so I can also assert that `IsActivated` is false and that `LastActivationResult` is not `TrialExpired`. I'll only rule out expiry and not pin an exact value, since I haven't settled which other result a fresh trial should report. That makes the theory's 15-day row redundant. It becomes a plain fact for 16 days ago, comparing `LastActivationResult` directly with `TrialExpired` so a failure names the unexpected value. Both tests still run activation inside `InDutch`, which is the point of them.